When a jump pad's push moves to the other pad in JumpContorlB (and the same in JumpContorl), the new pad gets a default push strength instead of the strength set on the pad it replaces. A pad tuned to a custom Fore loses that tuning after a swap. The moved push should keep the same Fore, and the target should still never end up with a second copy.

Right now JumpStop and JumpStart destroy the JumpFK on one pad and, if the other pad has none, call AddComponent<JumpFK>() on it. The new component starts with whatever default Fore JumpFK has, so a designer-set value like 300 is lost the first time the pads swap. The fix is to grab the component before destroying it and copy its Fore onto the freshly added one. Destroy only takes effect at frame end, so reading old.Fore right after the Destroy call is fine. If the target already has a JumpFK, the guard skips the add and that pad keeps its own Fore, which I think is the sensible rule. One gap remains: if the source pad has no JumpFK at all, old is null and reading old.Fore would fail. That case still needs a look.

JumpContorl does the same swap and also lacks the guard, so it should get both the guard and the Fore copy. The tests should set Fore to 300 on the pad giving up the push, leave the target pad without one, then check after the swap that the target has exactly one JumpFK and that its Fore is 300.